When a document or other object is checked against its custom characteristic classes, only classes tied to the module are found. Classes linked to the object's organisation are missed. A document's organisation classes should be picked up and validated too, so their fields apply to the document.

Right now both lookups pass only the module id when there is one. The message lookup with strMsgParams runs BizLogic SQL 14. The required-field check with arrChkReqParams runs FilterFields over BizLogic SQL 1. Neither query knows which object is being handled, so a class that ManageCustomCharClassObjectLink tied to something like a document organisation is never found. Elsewhere the link types such as DOC_ORGANIZATION now share the table pair of their object type, and links to types with no pair are refused. The last missing piece is that these queries should also key on the object. I add intObjectID as the last parameter to both lists, after the optional module id.

The parameter order matters. These lists are positional, so the SQL texts behind BizLogic 14 and 1 probably need a new placeholder that expects the object id last. I still need to check that this holds both when a module id is given and when it is not. A test should cover three cases. A document whose organisation has a class with a required field must be flagged when the field is empty. A document with no such link must behave as before. The message query must list the organisation's class for the document.